Loading a TIFF/DNG-style raw image fails when the metadata has a BlackLevel tag but no repeat-dimension tag. It also leaves a null calibration field when no raw subtree exists. Both cases should load, using sensible defaults, and not crash.

The black-level block runs when either repeatNode or levelNode is non-null. It then unconditionally casts repeatNode to ImGearMetadataLeaf and reads its Data as short[]. When only levelNode is present, that dereference throws a null reference instead of applying the level. The fix is to use a default repeat pattern of 1 by 1 when repeatNode is missing. That is the natural single-cell pattern, and it passes the existing Length < 2 check, so XFTIFTagFrmameNotFound is still raised only for a genuinely malformed repeat tag. I would rather default than narrow the condition to require repeatNode, because narrowing would silently drop the black level.

Separately, when rawTree is null the code sets LG to null. Later consumers of LG probably assume it is non-null, so I'll assign a fresh HRB.ERB instead. KG stays null as before. Tests should cover a BlackLevel tag with no repeat tag, a repeat tag shorter than 2 still throwing, and metadata with no raw tree leaving LG non-null.